The shared order and error enumerations have been cut down to shorter canonical member names across the project. This trading panel still uses the old long names for order types, the on-close time-in-force, and the GUI/Warning error categories, so it no longer builds against them. It needs to use the current names while keeping its behaviour: the same depth-ladder pricing for each order type, the same market-on-close relabelling, the same extra stop row for Market_Stop orders, and exceptions still logged. The aim is a panel that compiles and reports errors the same way as the files already updated.

Right now the panel builds its bid and ask rows by switching on trans.OrderType with the long member names: MarketOnTheClose, LimitOnTheClose, Stop, Stop_limit, TrailingStop, TrailingStopLimit and TrailingStopPercent. It also checks trans.TIF against OrderTimeInForce.OnTheClose so it can relabel a market order as market-on-close. Its catch blocks report through MTError.AddError or an MTErrorObj built with ErrorTypes.GUI, Severities.Warning and an action that changes from site to site: Initialize, Validation, Edit or Modify. The deferred-update helper around UpdateSourcePanel and UpdateTradeNotice is also passed Actions.Initialize.

The enums have been consolidated, and the sibling files are already being moved to the short names: MOC, LOC, LOO, StopMarket, StopLimit, TStop and TStopLimit for order types, GTC, Day_ext and GTD for time-in-force, and AON, DNR and Hidden for special instructions. So the old identifiers here probably no longer resolve. I will map each one to its counterpart. MarketOnTheClose and the on-close TIF both become MOC, LimitOnTheClose becomes LOC, Stop becomes StopMarket, Stop_limit becomes StopLimit, and the trailing trio becomes TStop, TStopLimit and TStopPT. Members that already fit the scheme stay as they are: Market, Limit, CrossingMarket, CrossingLimit, MOC_Stop, LOC_Stop and Market_Stop. The second row I add for a cancellable Market_Stop order is typed StopMarket instead of Stop.

For errors, another updated file turns ErrorTypes.UIRefresh with Severities.Error into ErrorTypes.Error with Severities.High and Actions.Log. Following that, this file's GUI/Warning pairs become Error/Medium, and every action becomes Log. I could try to keep the distinct actions by finding near equivalents, but Log is the action the updated sibling uses. Since these handlers only record the exception, Log describes them honestly. The deferred-update helper's Initialize argument becomes Log for the same reason. The ArgumentException and general Exception handlers around TradeUC._sendOrder will then report identically. I keep them as separate catches anyway, so the structure stays readable and they can diverge again later.

The mapping needs care because several switches group related types into one case block. If two old names now pointed to the same new member, I would get duplicate case labels or quietly merge two branches. In this file, each renamed label lands on a distinct member, and Market and MOC were already grouped together, so the groupings stay intact. I also have to check that OrderTimeInForce.MOC really is a time-in-force member and not only an order type. Another file treats OrderTimeInForce as flags, so the equality check on trans.TIF should behave as before, but it needs a look. The numeric values behind the renamed members probably did not change. Anything persisted or sent over the wire should be checked rather than assumed.

Beyond this file, there are other files I have not seen that still need the same sweep. Any remaining reference to an old order-type, TIF, special-instruction, price-type, conditional-type or error-category name will fail the build. The build itself is the first check, so I will rely on it to find the stragglers instead of searching by hand.

For tests, I want the ladder to pin down a few cases. A market order whose TIF is MOC shows as type MOC and is pinned to the extreme market price. StopMarket, StopLimit and the trailing types are placed at StopPrice. Limit and LOC keep their limit price. A cancellable Market_Stop order produces a second StopMarket row at its stop price, on the correct side. A forced exception in the tooltip setup or the notice update should be recorded with the Error type, Medium severity and Log action.